Tests that share one game session leak state into each other. The reset helper wipes characters, inventory and skills, but leaves behind what spells create in the world: hives, lanterns, walls, pools, tethers and effect carriers. The next test can then take damage or effects it never cast. Clearing food by emptying the list also skips the game's own expiry handling. The spawn helper can sometimes return a creature that was already there instead of the new one. Every test should start clean and get back exactly what it spawned.

Right now the Fresh reset in Game destroys every character except the player, empties the inventory, zeroes skills, moves the player and calls GetFoods().Clear(). Spell leftovers are not characters, so they survive. There are two kinds. The first is plain components whose type namespace starts with "TelneNia.Biomes". I destroy the whole GameObject for those, but skip anything that also has a Character, since creatures are already handled. The second is networked prefabs whose names start with "Magic". These have to go through ZNetScene.instance.Destroy. I must keep crystal formations and lying items out of this sweep, because the world tests count ItemDrop instances and spawn formations. So I exclude names that contain "Formation" and anything that has an ItemDrop.

For food, clearing the list directly probably skips whatever the game does when food runs out. Setting each food's m_time to 0 and waiting one frame should let the normal expiry path remove it.

Spawn currently waits a frame and then takes the character with the highest instance ID other than the player. Instance IDs are not a reliable order, so it can pick an old creature. A snapshot of Character.GetAllCharacters() before the spawn command, compared with the list afterwards using Single(), is exact. It also fails loudly if nothing or more than one thing appears. This assumes the spawn command registers the creature synchronously, which the spell tests' local copy of Spawn already relies on.

Tests should check three things: after Fresh, no leftover objects from a spell remain; formations and dropped crystals are not touched; and Spawn returns the newly created creature even when a creature of the same kind already exists.